The debug console can report the text labels drawn on screen, but that is the only view it gives. Pictures drawn through the GUI never show up, so a screen holding only images reads as "(nothing on screen)". There is also no way to see what is in the world near the player. When something looks wrong, such as a missing lamp, a wrong material, or an object turned the wrong way, I have to guess. I want the screen report to list pictures as well, with their name, size and colour. I also want a "scene" command that lists active objects near the player as a tree, with a radius that can be given and that defaults to 10 metres.

PrintScreen walks GUI.Drawn and prints each label's top-left position and flattened text. If Drawn is empty it prints "(nothing on screen)". Pictures are kept in GUI.Pictures but never read here, so any image-only frame is misreported as empty. The fix is to count both lists toward the empty check and to print each picture after the labels. Each picture line gets its position, texture name, native texture size, drawn rect size and tint colour. The drawn size and the native size can differ, and that difference is usually what I am debugging.

For the scene, I want structure and not just a flat list. I'll find root transforms through FindObjectsOfType<Transform>, keeping those with no parent, and centre the search on Player.Local's position. The "Ground" root is skipped by name because it would match every radius and swamp the output. A root can sit far away while its children are close, so distance to the root alone is not enough. A recursive Near check accepts a transform if it is active in the hierarchy and either it or any active descendant lies within r. I use the same check while descending, which prunes far or inactive branches but keeps the path down to anything close.

Each printed line carries the name, local position and local euler angles. It adds light colour, range and intensity if a Light exists. If a Renderer has a sharedMaterial, it adds the material's name and colour. Emission is added only when the material has _EmissionColor and the _EMISSION keyword is on, so a default emission colour on a non-emissive material isn't misleading. A material without a _Color property may log a warning on m.color. That is worth checking, but it is acceptable for a debug dump. Near is called again at every level, which is quadratic on deep trees. That is probably fine for a debug dump.

The command parser needs a "scene" case that reads an optional radius through Count(a, 1) and otherwise falls back to 10f. Tests should cover these cases: a picture-only frame is no longer reported as empty; a far root with a near child is printed while the far sibling branches are not; inactive objects and Ground are excluded; and an empty radius prints the "nothing within" message.